Every time a report is loaded into the grid, another handler for coloring negative numbers is attached, so after many reloads each cell is formatted over and over and the grid gets slower. Negative values should still show in red, but reloading must not pile up handlers.

The method that fills the grid attaches, just before updating the row-count and status labels, an anonymous lambda to grid.CellFormatting that paints negative decimal values in dark red. The method probably runs on each load. Because a fresh lambda is created and added every time, and it can never be removed, the handlers pile up. The color stays the same, but each cell's formatting runs the same check once for every past load. That wastes work on large tables and is a slow leak.

I'll move the logic into a named private method, ObojiNegativne, with the DataGridViewCellFormattingEventArgs signature. Before adding it, I'll unsubscribe it, which is harmless on the first load. A one-time subscription in the constructor or Load would also work, but keeping it here means the handler sits beside the grid setup it belongs to. I could also guard with a flag, but unsubscribing before subscribing needs no extra state.

A test should load the grid several times and check that CellFormatting fires the handler only once per cell, and that negative decimals still come out red.